Shape outline property keys in the object model still use the old slot type for their declarations, while the rest of the model is moving to a single property-key type. This inconsistency blocks compilation once the old type goes away, and it leaves callers such as the outline importer working against two mixed vocabularies. ShapeOutline's keys should match the unified key type.

Right now this class declares CompoundTypeKey, DashTypeKey, JointTypeKey, WidthKey and BrushKey as static readonly PropertySlot<T> fields. Elsewhere the same migration is under way: ShapeBase's keys are switching to PropertyKey<T>, the table format's DependencyProperty<T> fields are becoming PropertyKey<T>, the lookup helper is becoming TryGetValue, and the importer is switching from IsPropertySet to HasValue and passes ShapeOutline.WidthKey and ShapeOutline.BrushKey to it. If these five fields keep the old type, those calls probably won't bind against the new API, so I'm retyping them to PropertyKey<T> with the same generic arguments and the same names, so existing references keep working.

The field initialization isn't part of these lines, so I still need to check that whatever assigns these keys produces a PropertyKey<T>. A test should confirm that ApplyOutline still writes the 0.75 pt default width and a transparent brush only when the key reports no value, and leaves existing values alone.